When a caliper pad is placed on a cross-section cut, the pad has to land on the cut curve itself. A point the user picks or hovers near the curve is not always on it. The cross-section analysis needs a way to take an arbitrary point and return the nearest point on one of its cut curves. This keeps caliper measurements on the section and not somewhere off it.

The cross-section class already exposes PlaneModelIntersectResults.Curves. It also has GetPhysicalToyIfCurveIsValidForFeatureExtraction(curveIndex), which indexes into those curves. Nothing in it answers where a given point falls on a curve. The caliper work elsewhere (hover previews, turning the normal into the cut plane with AdjustNormalForCutPlane) probably needs a snap onto the curve first. I add FindClosestPointOnCurveFrom(point, curveIndex). It treats the curve's Points as a polyline and projects the point onto each segment, with the parameter clamped to 0..1. It keeps the candidate with the smallest distance.

I project onto segments rather than picking the nearest vertex, because cut polylines can have long segments and vertex snapping would jump visibly. For edge cases: a null result set, an out-of-range index, or an empty point list returns NVector3.Invalid, so callers can test with IsValid(). A zero-length segment falls back to its start point. A single-point curve returns that point. Tests should pin down all of these: the projection in the middle of a segment, clamping at the ends, a bad index, and an empty curve.